Several spots in the house-ad code still carry redundant casts and parentheses that add noise without changing behaviour, such as around the delayed-show Invoke call and the featured-ad priority ratio. Tidy them so the intent reads clearly, with behaviour left exactly as it is.

In the featured-ad path, `self.Invoke("InternalShow", (float)(self.settings.featuredAdSettings.loadDelay))` wraps the delay in a float cast. The redundant cast and parentheses clutter a line that already carries a warning comment about the by-name lookup. If `loadDelay` is probably already a float, I can pass it directly. I should confirm its declared type, because dropping the cast fails to compile if it is a double. In the weighted pick, `priorityRate` casts both `featurePriority` and `totalPriority` to float. One cast on the numerator is enough, since C# then promotes `totalPriority` and still does float division. What I must not do is drop both casts. If both operands are ints, that would silently turn it into integer division and break the selection.

The `"InternalShow"` string stays as it is. Switching to nameof is a separate concern. The same kind of cleanup is happening in neighbouring files, and this stays purely cosmetic. A test should pin down that `priorityRate` still produces fractional values, for example a priority of 1 out of a total of 4 gives 0.25, so the random selection is unchanged.